When editing an existing user, choosing the address, emergency or "more" page of the user admin form still shows the social and body data section. Saved users should get those pages just as new users do, so their address, emergency and extra details can be edited.

Right now the branch that adds the social separator ("common_form_user_social_sep") and the social and body fields is guarded only by `_isNew == false`. The comment beside it says the address, emergency and more pages sit further down an else-if chain. Because this first test catches every saved user whatever `_page` holds, those later branches can only ever run for new users. The simplest fix is to narrow the first condition so it no longer claims `FORM_PAGE_USER_ADDRESS`, `FORM_PAGE_USER_EMERGENCY` or `FORM_PAGE_USER_MORE`. Those values then fall through to their own branches. I prefer this to reordering the whole chain around `_page`, which would risk changing what new users see.

Saved users on any other page still get the social section, and new users follow the same path as before. I also need to check that the address, emergency and more branches do not assume a new user, for example by expecting empty data. The comment has to be rewritten to match. Tests should check that a saved user on each of the three pages gets that page's fields and no social separator. They should also check that a saved user on another page still gets the social section, and that new-user output is unchanged.